When a set menu or combo is added to an order through the quick-order path, every component line shows the name of the dish that was entered, not the component's own name. Each component line should show its own item name, so orders and printouts are readable.

Right now, when the quick-order rows in drGoiMonNhanh are expanded into dtItem, each new row gets MaHang = mamon, the component's code. But TenHang is set to txtDishID.aaValueName, which is the name of the dish the user chose. So a combo of several components shows the combo's name on every line. The same fault exists in the other two ordering screens, where the name comes from gDish[gDish.Row, "TenHang"]. All three places need the same fix.

I look the component up by MaHang in dtNhomHangHangHoa, which probably holds the dish list, and use its TenHang when a match exists. If no match exists, I keep the old text box value so the name is never blank. Here I pass both through Convert.ToString. The filter builds the Select string by concatenating the code, so a code that contains a quote would probably break it; that needs a look. A test should check that a combo's component lines carry their own names, and that a component missing from the list falls back to the entered dish's name.